After running RefreshAll from a window's menu on a list shown in a grid, such as The.Domain.Formats, the grid stops showing what is stored. It should show the same rows it showed before the refresh. A user who refreshes must see the data that is actually in the database.

Right now the Class getter calls elementClass.DeReference(null) with no check for null. A list made before its element's ObjectClass was bound keeps a null elementClass. Anything that asks that list for its Class, which probably includes the refresh path and the grid's views, then fails. I fill elementClass in lazily from the static ItsObjectClass property on T, found through reflection. I do it here rather than at construction, because at construction time that class may not be bound yet. If ItsObjectClass is still null, the getter now returns null instead of throwing. T probably always declares ItsObjectClass, but I should confirm that, because a missing property would throw on GetProperty(...).GetValue.

The refresh in the other file includes each object read with list.Include(obj, false). Those calls probably raise no change notification. So the list also needs an OnChanged call after that loop, or the grid's views will not pick up what was read. The test shows Formats in a grid and records the row count, which must be above zero. It then executes the Ixdevex.Persistent.Collection.RefreshAll operation on the window's thread, asserts the operation returns no exception, and checks that the grid shows the same number of rows afterwards.